The column-profiling and spreadsheet-import code has redundant clutter. Values that are already decimals or dates get converted again to the same type before being compared to the running high and low. The spreadsheet loader reads and converts a second row that nothing uses, and copies the header array into a local alias before checking it. Clean this up so the code is easier to read, with identical results for hi, low and the "No Headers?" message.

In the per-column stats loop, `dcurr` comes out of `decimal.TryParse`, so it is already a decimal. Wrapping it in `Convert.ToDecimal` before comparing it with `metacol[i].hi` or `metacol[i].low` does nothing. The date branch has the same issue: `dt` is probably already a DateTime, since it is formatted with `ToShortDateString`, so `Convert.ToDateTime(dt)` is an identity conversion. I compare `dcurr` and `dt` directly and leave the other side of each comparison alone. The stored hi and low are strings, so they still need converting. The null checks, the `try` around the date branch and the strings written back all stay the same, so the output does not change.

In the spreadsheet path, `secondrow` and `secondcols` are computed from `sheet.GetRow(1)`, but nothing in this block reads them. They probably need a quick search to confirm that, and then I drop them. One side effect: `RowToString` is no longer called on a row that may be null when the sheet has only a header. That should only help, but it is worth checking how `RowToString` handles null. `hdr_cols` is just a nullable alias of `firstcols`, so I null-check `firstcols` directly and need to update any later uses of `hdr_cols` in that block. A test should pin down that hi and low for currency and date columns stay the same, that a one-row sheet still loads, and that a sheet with no headers still shows "No Headers?".